The run loop drops fast quits and slow frame rates. It takes only one SDL event per frame, so a quit waits behind earlier queued events. A requested Fps rounds down to a multiple of ten, and below ten the game never updates. Quit should act promptly and any Fps should be honoured.

The loop calls SDL_PollEvent once per frame under an if, so each frame handles at most one event. If twenty other events are queued ahead of SDL_QUIT, Terminate only runs after twenty more frames. Changing the if to a while drains the whole queue each frame, and the quit check stays as it is. The timing line computes (ltime - stime) * (waitCount / 10) + fdif. The integer division throws away the units digit of waitCount, which is probably the game's Fps. At 5 it gives 0, so ftime stays at fdif and never reaches 100, and the loop stalls. Multiplying before dividing keeps the units digit of Fps and leaves the 60 fps example unchanged. The product could only overflow with huge elapsed times, which the 1 ms sleep steps avoid.

The comment about rounding to steps of ten has to go as well. Tests need a configurable Fps on the counting game. One test runs at 5 fps and checks three updates in a sane time window. Another pushes twenty user events before a quit and expects exactly one update.